Two problems with complaints. First, anyone can fetch a complaint attachment through GetComplaintDocById with no sign-in at all, which other complaint calls do not allow. It should need a signed-in caller. A resident who can see the complaint should still get the file bytes, and a call without a token should be refused as unauthenticated. Second, a complaint filed without a user or residence cannot yet be counted on to have its status changed by an administrator. Moving such a complaint from Pendiente to Procesando through UpdateComplaint should succeed like it does for any other complaint.

Right now the inquiry test fetches the complaint document with a null token and expects the bytes back, so anonymous access is part of the tested behaviour. Announcements get the same treatment: their document download is checked with a resident token, and a call without one is expected to come back Unauthenticated. Other handlers are being asked to answer PermissionDenied when a caller acts for someone else. I want GetComplaintDocById to follow that model, so the handler or its service registration has to require an authenticated caller. The sibling GetComplaintImageByAccountId already takes the resident's token in the test.

For the test, I change the existing document fetch to pass the resident's token and still expect the bytes 7, 7, 7. Then I add a call with no token that must throw an RpcException whose status is Unauthenticated. I want that exact status and not just any failure, so a later change that turns it into a generic error or a 404 shows up. Only the missing token is rejected here. How the handler checks that this resident is allowed to see this particular document still needs a look on the server side.

The second case is a complaint inserted with only a Subject and a Status, which ends up with no UserId and no residence. The existing test only checks that the insert adds no blank user or residence rows. UpdateComplaint for such a row probably still dereferences the complaint's user or residence somewhere, for example to notify the owner or to resolve the management. If so, a null owner makes the call fail. I'll check the update path and make each of those steps skip cleanly when the owner is missing, rather than inventing placeholder data.

I extend that test and rename it to cover both behaviours. It reads back the anonymous complaint's id by its Subject "Anonima" and a null UserId, then calls UpdateComplaint as the admin with Status Procesando. It asserts IsOk and reports the error message if the call fails. The admin token comes from the existing Arrange tuple, which already returns it, so no new setup is needed.